Database machines hide failures. When a MongoDB update is refused by the server, putMachine still reports success, so callers believe it was written. When a read fails partway, rows from the failed attempt can be left behind and shown as current data. For a SQLite machine whose database file disappears, the failure should show in the machine's state, and reading should resume once the file is back. I want a refused update to return false, a failed read to mark the machine invalid instead of showing stale data, and the machine to recover on its own.

In the MongoDB machine, putMachine builds the key and field documents, calls upDocunent and sets res to true. upDocunent is an async void method that awaits UpdateOneAsync, and nobody awaits it. Its comment admits the outcome never reaches the result. So a server error, such as an update that tries to change _id, is thrown on a detached task and lost, and putMachine has already returned true. The read path has a similar gap. Its catch is empty, so if the query throws after some rows are added to dbIn, those partial rows stay in place and look like a valid read.

The simplest fix is to make upDocunent synchronous and call UpdateOne. A server refusal then throws inside putMachine's existing try, the catch swallows it, and res stays false. I could instead make putMachine async and return a task, but that would change its signature for every caller and every machine type. For a single update, blocking is acceptable. In the read catch I clear dbIn, so a failed query leaves no rows, and the machine already treats no rows as invalid. The SQL machine probably needs the same care: a failed connection should clear what it read, and each new cycle should reconnect rather than reuse a dead one. I still need to check that code.

The tests should pin down both behaviours. For MongoDB, a putMachine that sets _id on the B2 row must return false, and the reads that follow must be unchanged. For SQLite, I put the database in a subfolder so the test can move the folder away while the machine runs. The test then waits until getStateMachine("M1") reports 1, the state it expects for the failure. It moves the folder back, inserts a new row P5, and waits for P5 to appear, which proves reading resumes. The test has to create the folder before the stock database is built in it.